The CST 81 audit summary mishandles the 5% rate. Sales and returns taxed at 5% are not counted under rate 5. They fall into the catch-all bucket for non-standard rates. The rate-5 row always shows zero on the return side, so its difference is just the audited tax and never reconciles. We want 5% transactions counted in their own rate, on both the audited and return sides, with credits deducted as they are for other rates. The rate-5 row should show real figures and a real difference, and the overall totals, including the stored total return tax, should include them.

Today each of the four accumulation passes walks `foundRows` and branches on `CSTPercentage`. Rows at 1%, 0% and the other recognised rates go to their own buckets, and anything else goes to `taxableOther`/`taxOther` or `treturnOther`/`taxreturnOther`. None of the passes has a branch for 5, so 5% amounts end up in the "Other" buckets. When the rate-5 report row is built, it reads `taxable00` and `tax00` for the audited columns. It hard-codes `taxable` and `tax` to `0d` and sets `Diff` to `tax00 - 0`. A comment above it even claims the return side is always zero. Nothing in these loops feeds `taxable00` or `tax00`, so the whole row is effectively empty or one-sided.

The fix is a 5% branch in each pass, placed before the final `else` so it takes rows away from Other instead of counting them twice. In the two audited passes I accumulate into `taxable00`/`tax00`, the names the rate-5 row already reads. I considered the existing `taxable5`/`tax5` instead, since the name suggests it. Those are already summed into `totalTaxable`/`totalTax`, though, and their purpose is unclear to me. So I'll keep to what the row consumes. I still need to check that `taxable5` isn't fed 5% amounts anywhere else, or the totals would double count. On the return side there is no existing pair, so I need new `treturn5` and `taxreturn5` declared alongside the other return accumulators, initialised to 0.

Each pair of passes has one that adds and one that subtracts. The new branch has to follow the sign of its pass: plus in the adding passes, minus in the subtracting ones. Otherwise credits at 5% would inflate the figures instead of reducing them. The comparison uses `Convert.ToDouble(...) == 5` like the neighbouring branches. Stored values like "5" or "5.00" match exactly. A rate stored as something like 4.99 would still fall to Other, as it does now for the other rates.

The totals have to change too. `totalTaxable` and `totalTax` gain `taxable00` and `tax00`. `Treturn_totalreturn` gains `treturn5`. The `Tax81_totalReturn` field gains `taxreturn5`. For the audited and return totals, the net effect is that 5% amounts move from the Other term to the rate-5 term, so the grand totals should not shift unless `taxable00` was being set elsewhere. That is worth a quick check. The comment on `Tax81_totalReturn` says it covers every bucket. That stays true now that rate 5 has its own term.

The rate-5 row itself changes. `taxable` and `tax` take `treturn5` and `taxreturn5`, and `Diff` becomes `tax00 - taxreturn5`, matching how the other rows compute their difference. The outdated comment saying the return side is always zero goes away. Rate, section "CST81", ID 7 and row order stay as they are. Any "Other" row downstream will now report smaller figures, which is the intended correction.

A test should seed rows at 5% in both the adding and subtracting passes, on both the audited and return data. It should then assert the rate-5 row's `taxable`, `tax`, `taxable1`, `tax1` and `Diff`. It should also check that the Other buckets no longer include those amounts. Finally, it should confirm that `Tax81_totalReturn` and the grand totals equal the sum across all buckets, including the 5% ones, with credits deducted.